The ICE version strings in the updater carry a redundant "ICE version" prefix. It shows up in the installed-version display, for example "ICE version 1.2.3", and in the version string of each available updater. Installed and available versions should show only the bare number, such as "1.2.3" or "1.10.0", so the UI reads cleanly and the numbers are consistent.

When the version file is parsed today, the whole regex match from FileVersionRegex is taken via Captures[0].Value, so the "ICE version" prefix stays in the string passed to the IceVersion constructor. The existing comment says the constructor's digit filtering strips the prefix for the numeric version. The prefix probably still reaches VersionNumberString, though, and from there MainViewModel.InstalledIceVersion and each AvailableUpdaters entry. My fix is to take only the first capture group, the text after the prefix, and trim it. Trimming matters because the file may have CRLF line endings, and a trailing carriage return would otherwise end up in the displayed string. I prefer this to stripping the prefix in the view model, because the parsed value itself then becomes the clean number. I still need to check that FileVersionRegex actually defines a group 1 around the number.

In the view-model tests, the expected values change to the bare numbers. AvailableUpdaters should be "1.10.0", "1.9.0" in that order, and InstalledIceVersion should be "1.2.3". The ordering assertion does not pin down that sorting is still numeric rather than lexical, since an ascending lexical sort would also put 1.10.0 ahead of 1.9.0.